The flag list built from the LanguageType enum shows more entries than there are languages, because the enum carries alias names alongside the real lower-case language names. Each language should appear exactly once, keeping the enum's declaration order, so the language picker does not offer duplicates.

Right now the method uses Enum.GetNames on Core.Model.LanguageType and turns every name into a FlagInfo, taking the name as LangCode and building the small, selected and normal image paths from it. Enum.GetNames returns every declared name, aliases included, so a language that also has an alias name produces a second flag. That flag probably points at image paths that do not exist.

The real language names are all lower-case and the aliases are not, so I keep only names where flag == flag.ToLower(). I could instead use Enum.GetValues with Distinct and map each value back to a name. But Enum.GetName is not reliable about which name it returns for duplicate values, so it could pick an alias. Filtering the names directly keeps the order Enum.GetNames returns, which is sorted by the constants' values. The cost is that it depends on the lower-case convention, which the comment needs to state. A test should check that every language appears once, with no alias, and that the order matches the enum.